Copying or matching a node's path from one layout tree view into another goes wrong for nested nodes. The collected chain of ancestors seems to skip a level, and the lookup in the target view only ever searches the top-level nodes rather than descending. Deeper items are then placed, compared or resolved against the wrong parent. Every ancestor should be used in order, with each step searched among the children of the node found before it.

Three methods build the ancestor list the same way: they add ParentNode, then call FillParentTreeList with ParentNode.Parent. FillParentTreeList probably walks upward from the parent of the node it receives, so starting from ParentNode.Parent likely drops ParentNode's direct parent from the list. I still need to confirm that in FillParentTreeList itself. Passing ParentNode in all three places (the AppendPath, ComparePath and root-returning paths) makes the list contiguous. The root-returning method, which returns parents[parents.Count - 1], also depends on this, so it gets the same fix rather than a special case.

The second bug is in the path-walking loop. It runs from the outermost ancestor inward and calls FindNode(parents[i].Text, nodes), but nodes is never reassigned. Only nodeCollection gets node.Nodes, so every level is searched among view.Nodes. I'll advance nodes to node.Nodes each iteration. I'll also start nodeCollection at view.Nodes so a miss on the very first level still has a valid collection instead of null, in whatever the not-found branch does with it. Tests should cover a node three or more levels deep with identical text at different depths, the not-found case at the root and at an inner level, and a top-level ParentNode whose Parent is null.